In the L1s definition loaders, the array that comes from splitting each CSV line on commas is called `lines`. It actually holds the columns of one line, so readers keep mistaking it for a collection of lines. The variable should be named for what it holds, in both the field-layout reader and the comparison-rule reader. File parsing must behave exactly as it does today.

Both readers open the file as Shift-JIS and read it line by line. Each line is split on commas into a variable named `lines`. The code then skips rows where the first trimmed column starts with ';'. The comparison reader uses the first column as a key into `Definitions.FieldDefinitions` and turns the remaining columns into nullable uints: a blank column becomes null, and the others go through parsing that throws on non-numeric text. The field-layout reader needs at least four columns, reads StartBit, BitLength, ParamName and Description1 from them, and treats a fifth and sixth column as optional. The name `lines` is wrong because it is one row's columns, and the loop over indices 1 onward reads as if it walked rows.

I am renaming it to `columns` in both readers at once so they stay consistent. This is a pure rename: every condition stays the same, including the `<= 0`, `>= 2`, `>= 4`, `>= 5` and `>= 6` checks, as do all indices and Trim calls. No other code should refer to this local, but I still need to check that no other `lines` variable in scope clashes or gets missed. No behaviour changes, so existing loading tests should pass unchanged. A quick check that a sample .fld file and a comparison file still load to the same results is enough.